The Fibex Ethernet converter no longer builds now that the bus model uses new enum member names, FlexRay constants and frame interfaces. Fix the build errors so that Fibex imports for Ethernet, CAN, LIN and FlexRay work again. Converted frames, PDUs, signals and trace paths should come out correct.

In the Ethernet Fibex converter, EvaluateVariablePath walks up the object tree to build a slash-separated trace path. It stops at the INetworkNode and trims the trailing '/'. Until then it recurses on currentBnObject.Parent. That call no longer compiles. Parent is probably typed as a more general object interface now, and the method takes an IBnNamedObject. The least invasive fix is an explicit cast to IBnNamedObject at the recursive call. Changing the parameter type would touch every caller, and the method needs the name anyway. One edge case: if a parent is ever not an IBnNamedObject, the cast throws. That probably can't happen on the path from a signal up to its network node, but it should be checked.

The two Filter namespace usings are unused here and can go. Sibling converters need matching renames, such as Direction.Rx/Tx and MessageType.Static/Dynamic/SubPdu. A test should pin down full trace paths of the form ECU/Controller/Channel/Frame/PDU/Signal.